When the items source of this layout control is set before its item provider, changes to an observable source are never observed. Items added or removed later are missed. The control should track collection changes however the two properties are ordered, because bindings set them in arbitrary order.

Today the items-source change handler clears the controls. It then subscribes to INotifyCollectionChanged only when both newValue and _ItemProvider are non-null. If the source arrives first, AddAllItems is skipped, which is fine. The subscription is skipped as well, so OnItemsSourceCollectionChanged never fires for that collection, even after a provider is assigned. I want to subscribe whenever newValue is non-null and keep the provider check around AddAllItems only.

Subscribing without a provider means the handler can now run while _ItemProvider is null. So it has to return early before PauseApplyLayout, because it cannot build items without a provider. I still need to check what the provider setter does when it is assigned after the source. It should probably populate from the existing source; otherwise the initial items still won't appear. A test should set the source first, then the provider, then add to the collection, and confirm a control appears. It should also confirm that a change before any provider exists does not throw.